The presenter's helper that sorts passengers by name and refreshes the view names its input as though it always receives every passenger. It is meant to take any passenger list, such as a filtered subset, so the name misleads readers. Sorting and display should behave exactly as today.

PutPassengersInNameOrderAndUpdateView orders its input by FirstName and then re-sorts by LastName. The comment notes that LINQ's sort is stable, so the result is ordered by last name, with first-name order kept among equal last names. It then hands that list to view.UpdateVisiblePassengers. The parameter is called allPassengers, but nothing in the method depends on the list being complete. The view call is about visible passengers, and callers elsewhere probably pass a narrowed list, though I still need to check them. So I'm renaming the parameter to passengers and its single use in the method.

I could swap the double OrderBy for OrderBy followed by ThenBy while I'm here. But this is meant to be a pure rename, and the comment already explains the stable-sort trick, so I'm leaving the ordering logic alone. An empty or single-item list still just passes through. A test should pin down two things for a subset that contains shared last names. The view should receive exactly those items. They should be sorted by last name, then first name.